The fake blowing gauge in the test suite speaks the frame protocol through bare magic numbers: the gauge's own object address, the parameter-request interface id, and the push-data interface id are all written as hex and integer literals. Other test fixtures have the same habit with detector and remote-history addresses. Readers cannot tell what those numbers mean, and if the production interface definitions ever move, the fakes silently drift out of sync. The fixtures should name these addresses and ids from the production interface definitions so the test gauge provably speaks the same protocol as the real one.

Today GaugeFrames reads each incoming frame and dispatches on hard-coded values. A request addressed to 0x40000001 with cmd 1 and id 1 gets a Pack_Params reply. The same address with cmd 6 records the subscriber. Push sends cmd 7 with id 10. Send stamps 0x40000001u as the source of every outgoing frame. These literals are the gauge's object id and the blowing interface's get-params and push-data ids. The project already defines those values in OBJ_INTERFACE_ID and BLOWING_OBJ_INTERFACE, so I want to reference them there rather than restate them.

I'll add a using alias for OBJ_INTERFACE_ID beside the existing BLOWING alias. Then I'll use RENZIJIA_ID for the destination check and for the source written in Send, BLOWING.GET_PARAMS for the request id and the reply id, and BLOWING.PUSH_DATA in Push. The command bytes (1, 2, 6, 7, 9) and the header size arithmetic stay as literals, since they belong to the framing layer rather than these interfaces.

The one thing to watch is type. `dest` is uint and `w.Write` picks its overload from the argument type, so RENZIJIA_ID must be a uint for the frame to keep a 4-byte source field. If it were declared as an int it would still write 4 bytes, but the comparison and header layout need a look. The GET_PARAMS and PUSH_DATA ids must convert to ushort for the `id` parameter of Send.

In the same spirit, WeightTests' BlowingDetectID should come from BDETECT_ID, and GaugeTests should use REMOTEHISTORY_ID instead of 0x300B0001. No new test is needed. The existing gauge, weight and history tests already exercise these frames, and they should keep passing unchanged, which confirms the named constants equal the old literals.